The route add and delete actions on the configuration form's channel tree have no automated test coverage. A test should confirm that a route can be added under a selected channel and then removed after the user confirms. This should hold both in the tree and in the stored data, so regressions in this workflow get caught.

The existing tests in this class open an F_SetConfig form, invoke button handlers through Call, and drive the dialogs with Ui.Run. Nothing exercises b_AddRout_Click or b_DelRout_Click yet. I'll select node C_3 in TreeMap and add a route. Then I take the single child node and check three things: its text is "Маршрут 2", the Routes record fetched fresh via the id parsed from the node name has NChannel 3, and its BString is "0003" followed by "0000000000ffffff". The expected values are whatever the handler produces for channel 3. I'm probably relying on other routes already existing in the test data, which would explain the number 2.

For deletion, I invoke b_DelRout_Click through Ui.Run and schedule a click on "Yes" with Later. The test asserts the confirmation text "Удаление маршрута: Удалить <Маршрут 2>?" and checks that C_3 has no child nodes left. It also checks that Fresh<Routes> returns null, so the database row is really gone and not just hidden from the tree. Finally I close the form, as the other tests do.